After a match, the post-match reveal flow sometimes ends on the summary without its buttons. With only two reveals, such as a short defeat flow, the player sees the skip-all button instead. Reveals inserted mid-flow also never update the buttons. The summary buttons should always appear before the summary.

In `PostMatchFlowCommand`, `onCommandComplete` checks first whether the finished command is `commands[0]` and raises `showSkipAllButton`. Only after that does it check whether the command is `commands[commands.Count - 2]` and raise `showSummaryButtons`. When the flow has two commands, the first is also the second-to-last. The skip-all branch matches first, so the summary buttons never come up, even though the summary is the next step. I am swapping the order so the second-to-last check wins. The summary coming next matters more than offering skip-all. In longer flows the first command still gets skip-all.

The second problem is that `InsertCommand` adds a command to the list but never hooks `onCommandComplete` onto it. An inserted reveal therefore never triggers the button logic. If it lands in the second-to-last slot, the summary buttons are lost. Commands added by other routes are probably subscribed elsewhere, but I should confirm that. The handler already unsubscribes itself when it runs, so subscribing on insert does not double up.

A test should run each mode's win and defeat flows through to the end. It should assert that the summary's continue button is shown and the skip-all button is not, and that each mode's reveal labels appear in the expected order.